IntersectsArea wrongly returns false whenever no polygon vertex lies within the radius, so a circle that crosses an edge between vertices, or sits entirely inside a large polygon, counts as not touching it. It should report a touch in those cases too.

Right now the guard at the top of IntersectsArea returns false unless some vertex is strictly within radius of centre. That is a shortcut in the wrong direction. A vertex within radius is proof of contact, but the absence of one proves nothing. A circle at (5, 11) with radius 2 reaches the top edge of a 10×10 square while both top corners are over 5 away. A small circle in the middle of a 100×100 square touches no vertex at all. I'll flip the guard so that any vertex within radius returns true straight away. Otherwise the method falls through to the per-edge loop, which presumably handles edge proximity and containment. I'll update the summary comment to match.

The tests should cover four cases. The first is an edge crossing with no vertex in reach. The second is a circle inside a large polygon. The third is a vertex hit taking the early exit, using the reverse winding order. The fourth is a circle clear of the polygon, such as (20, 5) with radius 2, which must still return false.